The "go to online banking" action opens the configured BancaWeb.Url.Base address in different ways on different screens, because each screen passes its own kind of web action. Every screen should open that address the same way, as an external web page, so users get consistent behaviour.

In this view model, the handler reads the resource "BancaWeb.Url.Base" from IConfiguracionManager. It then calls Navigate with TipoAccion.Web and the resource URL, with an empty title and an empty fourth argument, passes false as the fifth, and closes the screen. Sibling view models do the same thing but pass URL, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb, AbrirWeb, BancaWeb or WebExterna. So the same destination is probably dispatched down different paths depending on the screen.

I'll switch this call to TipoAccion.ExternalWeb and keep the remaining arguments unchanged. The bare name TipoAccion may be ambiguous, because the Contract namespace may also expose a TipoAccion or Firmante. That needs a look. To be safe I'll add aliases pinning TipoAccion to TorteZa.Core.Models.TipoAccion and Firmante to the Contract type, and apply them in every affected view model. The close still happens only after navigation is requested, so if fetching the resource fails the screen stays open. A test should assert that Navigate receives ExternalWeb together with the configured URL.